Today location6 ends the public demo. Turning the disks to the forest pose brings up a start button, and that button waits for a key and then drops back to scene 0. The full game should carry on. The tree pose's start button should launch the elevator to location7, and Pip should arrive there, so the story plays through from location6 into location7 without interruption.

The current Location6 play test reaches disks state 6 in the astral view, taps 1134 540 and asserts the level is still location6. It then presses Space and checks that the level has left location6. That is the demo-end path. Location7 has its own play test, which starts from the elevator's arrival and never comes from location6. I want the tree pose's start button to launch the elevator to location7 instead. This probably means reworking location6's astral wiring, and also location7's setup, because location7 expects the lamps lit earlier (fun1, snow, tech, tree) to be on in the disks' lamp sprites.

In the location6 test I rename the method and update the summary. After the disk drags I tap 802 198 and wait 40. I assert that the loaded level is location7 and that Program.Show() reports Pip at (-36.50, -29.40). That pins both the launch and the arrival point, not just the scene change. Asserting no exceptions stays. The location7 test should begin with the same astral commands and tap, so the handoff is exercised from both sides. I still need to check that the disk state 6 the test asserts is really the tree pose and not the forest one, since the step comment still says forest.